Disposing the video capture wrapper pauses and stops the DirectShow graph, but the COM objects behind it are never released. The capture device can stay held, memory grows, and a later capture session may be unable to open the same source. Dispose should shut the graph down and then release the graph, the capture builder, the sample grabber and the source filter.

Right now Dispose pauses MediaControl, queues Stop on the thread pool, and then calls GraphBuilder.Abort without waiting. Stop only calls MediaControl.Stop. Nothing calls Marshal.ReleaseComObject on myFilterGraph, myCaptureGraphBuilder or mySampleGrabber. The source filter is only a local in the setup code, so no field holds it for later release. The RCWs then live until the finalizer runs, and the device probably stays locked until then. I'll keep the source filter in a new field, mySourceFilter, when it is cast. Stop will do the cleanup: after MediaControl.Stop it clears the grabber callback with SetCallback(null, 1), so no frame callback fires into a half-released object, and then it releases each COM object.

I'm keeping the cleanup in Stop, not doing it inline in Dispose, because Dispose already avoids blocking. Stopping a graph from a caller that might be the callback thread could deadlock, and that is probably why Stop is queued. The order does matter. Abort now runs before the work item is queued. That way Dispose never calls Abort on a graph the pool thread may already have released. Dispose still returns before the release happens, and the doc comment should say so. A test should check that disposing one instance and then opening a new capture on the same device works. It should also check that no callback reaches the object after Dispose.